The administration screens for skins and for system-notification recipients cannot be served today because the Community administration service contract has nothing to back them. The SkinEdition screen cannot initialise itself, look up markets or portals by name, check whether a company, market or portal already has a skin, or save a skin. A recipient cannot be read by id, created, changed or deleted. Clients need these operations exposed so that the screens work end to end.

The administration service interface today offers a handful of operations around skins and portals, such as InitSkinEditionContentItemModel and PortalGetByCode. It has no operation to open the SkinEdition screen itself or to persist a skin. It also has nothing for system notification recipients. The screens that need them therefore have no contract to call.

I am adding each operation as its own [OperationContract], with a dedicated request and response message, next to the existing ones. I am not reusing a generic entry point. That keeps the contract in the same per-operation shape the rest of the interface uses, and the client proxy wraps every call identically with BeforeRequest, OnError and AfterRequest. So the proxy needs a matching method for each new operation, and the request messages have to exist alongside it. The recipients get a single CUD call. Its request carries EntitiesToCreate, EntitiesToUpdate and EntitiesToDelete lists, so one model Persist maps to one round trip. They also get a get-by-id read. For searching, markets and portals go here as GetMarketByNameSearch and GetPortalByNameSearch. The company search belongs on the companies contract instead, because that is where company lookups already live. InitSkinEditionModel takes a nullable SkinId, since Create opens with no skin, plus the init action name.

The service implementation and the response messages still need a look so that they follow these signatures. Tests should check three things. Each new proxy method forwards to Channel.Service and calls AfterRequest even when the call throws. InitSkinEditionModel accepts a null SkinId. A CUD request with some lists empty or null is handled without error.